On Mono, saving or printing a snapshot of the main window leaves out what its child controls are showing. The frequency graph in particular comes out as a flat background. The saved image and the printout should look like the window does on screen, graph included, on Mono as well as on Windows. A test should guard this behaviour.

The window-capture path and the printer's PrintPage handler both make a Bitmap the size of the control and call DrawToBitmap on it. On Windows that paints the whole tree. Mono's DrawToBitmap paints only the control it is called on, so the graph area comes out as plain background. The fix, a shared static Snapshot method on the printing class, lives in another file. Both callers use it instead of their own DrawToBitmap calls.

In this test file I want a check that the snapshot really contains the graph. I open the main form with a sweep and take the graphComponentHolder on the frequencyGraphPage. I get its CompositeGraph as a native control through Eto's ToNative, which is why I need the Eto.Forms using. I map the graph's client rectangle into form client coordinates by going through screen coordinates. Then I snapshot the form and collect the pixel colours inside that area. A blank area would have only one or two colours, so I assert that there are more than two distinct colours.